Battle scripts name commands like "move", "play_anim" or "shake_camera", but there is no single, obvious place that turns such a name into a ready-to-parse command object. The base command type and the many concrete command classes are mixed together, which makes the shared contract hard to find. We want one clear entry point that, given a script command name, hands back a fresh command to parse, plus a typed route for code that already knows the class. Unknown names must be reported to the caller without throwing, and no state may leak between parsed lines.

Right now this file is a long run of concrete command classes: BattleCmdMove, BattleCmdPlayAnim, BattleCmdPlayEffect, BattleCmdPlaySound, BattleCmdPlayMusic, the stop, freeze and attach/detach variants, and so on. Each overrides Parse(string[]) and ToString, with its own argument-count rules. Move checks for exactly five params and parses both floats before touching any field. PlayAnim accepts four or more and may leave fields half-set when the fade time is bad. PlaySound appends to its soundList and possibilityList without clearing them. What is missing is the piece that connects a script word to one of these classes.

I want this file to hold only the base contract: an abstract BattleCmd with a protected constructor, an abstract Parse documented as "read your own arguments, return whether they were accepted", and the factories. The concrete classes move unchanged into their own file so the base is short and readable. Wherever BattleCmd's definition currently lives still needs a look, so that there ends up being exactly one definition. Every class the factory names, including those in files I am not moving here, must exist and derive from BattleCmd with a public parameterless constructor.

For the name lookup I am using a plain chain of exact string comparisons, each returning a new instance. A dictionary of name to type with Activator, or reflection over class names, would be shorter. However, it would depend on runtime type creation, which probably behaves worse under Unity's code stripping, and it would hide the mapping from anyone reading the code. The explicit chain is boring but greppable, and adding a command means adding one visible branch. For callers that already know the class, Create<T> with a new() constraint gives a typed instance with no string at all.

Returning a fresh object on every call is deliberate and matters most for BattleCmdPlaySound. Its Parse appends entries to existing lists, so reusing a single instance across lines would pile up sounds and weights from earlier lines. A new object per parsed line avoids that entirely. It also avoids PlayAnim's partial-write case bleeding into later lines.

Edge cases: matching is case-sensitive and exact, so "Move" or a name with surrounding spaces yields null. A null name also falls through every comparison and yields null rather than throwing, because string equality with null is just false. The contract is therefore that callers null-check before calling Parse. I will say so in the doc comment, since nothing else will enforce it. Each name in the chain has to be checked against the class it constructs, because a mistyped mapping would still compile.

A test should pin down that each supported name returns an instance of the intended class. It should also check that two calls with the same name return distinct objects, that unknown names, different casing and null all return null, and that Create<T> returns a new, unparsed instance. For the moved classes, a quick regression is enough. Move should reject four params and a non-numeric begin while leaving its defaults intact. A freshly created PlaySound, parsed once with plain names, should split the weight evenly, for example 25 each for four names.